The tag dictionary's names are inconsistent: some are upper-case with underscores, some are tied to a single operation, and retired tags are not marked as retired. We want one uniform naming scheme so callers can find tags predictably. C-FIND requests must keep sending the same priority.

Today the C-FIND request builder adds the priority as a US command element keyed by `VrDictionary.Tags.CFindRequestPriority`. It then adds `CommandSetGroupLength` last, because `CalculateGroupLength` only covers the elements already in the command set. Priority is a general command field rather than something specific to C-FIND, so under the new naming it is simply `Priority`. I could keep the old name as an alias, but then the dictionary would carry two names for one tag, which is the inconsistency we are removing. Other places, mostly the print IODs, move to the PascalCase `...Retired` names at the same time, and every reference across the project still needs a look so that it compiles.

The element order, VR and value stay as they are. The group length is still added after every other element. The wire bytes should not change, but only if `Priority` resolves to the same tag the old name did, and I still need to check that. A test should encode a C-FIND request and pin down three things: the priority element is present with the given value, the group length is placed first, and the command set matches the encoding from before the rename.